When weekly hours are re-imported with the "keep 3639" option turned on (`Main_form.laisse_3639 = "O"`), replacing an employee's pay elements must keep exactly one kind of line. That line is rubric 100 carrying 17.33 hours. Every other line for the open pay period must be replaced, including another rubric with 17.33 hours and rubric 100 with a different number of hours. Nothing guards this rule today, so a change to the replacement query could silently drop or keep the wrong lines. That would corrupt pay. We want this behaviour pinned down by an automated check.

The replacement logic lives in the private `remplace_elements` method of `Form_heures_par_employe`. It takes a `ClassBD` by reference and works against an open connection with an `@date` parameter. When `laisse_3639` is "O", it should probably spare only the rows whose rubric is 100 and whose hours are 17.33. The filter has two conditions, and an error in either one changes what survives. Matching on the rubric alone would wrongly keep the 5-hour rubric 100 line. Matching on hours alone would wrongly keep rubric 125 at 17.33 h. I need to confirm that the current query really combines both conditions. The test has to be written so that it fails if it doesn't.

The method is private and also depends on a form instance. Rather than widen its visibility, I will call it through reflection, using the exact signature with a by-ref `ClassBD`. The database needs to be in a known state first, so I run `Form_maj.Maj` to bring the schema up to date. Then I clear `elem_paye` and `paye` and insert one unvalidated December 2026 pay period. After that I insert three element rows for the same employee and job: rubric 100 at 17.33 h, rubric 125 at 17.33 h, and rubric 100 at 5 h. The form gets a date inside that period, and `@date` is set to the start of the month. `laisse_3639` is a static shared setting, so I save its value and restore it in a finally block to keep it from leaking into other tests.

Afterwards I read back `ep_rub` and `ep_heures` and format the hours with the invariant culture. That way the decimal separator does not depend on the machine's locale. The assertion requires that exactly "100|17.33" remains. A single joined string catches both extra survivors and a missing one.